The diagram scene test harness can only simulate UI input by picking an action by name. That is not enough to test Rose's regression in the antique shop. A test needs to use the Regression cognition on Rose, end the regression as solved or unsolved, and check which scenes start. The solved scene must play only when the regression is solved. The existing Look and Talk tests should keep working after the harness is extended.

Today the tests drive UI through `DiagramScene.Pick(name)`, which only selects an action after a `Click`. My next case needs a cognition applied to a specific GameObject and then a regression ended with a solved or unsolved result. I could keep adding one static helper per interaction. Instead I'd rather have a single `DiagramScene.Act` that hands the test a UI driver. The test then calls `PickAction`, `UseCognition`, `EndRegression` and similar methods inside one lambda. Several steps can run in one call that way, which regression needs because cognition-then-end is one sequence. The harness also probably processes pending scenes once after the lambda. The existing Look and Talk tests move to `Act(ui => ui.PickAction(...))`. `Pick` and the new driver type live in other files that still need changing.

For the new test I start scene "0c2396725ebcdf843986125f1dc89544" and find "RoseDuvalier" with `GameObject.Find`, so the file needs `using UnityEngine`. The unsolved run must leave no "RegressionSolved" in `Started()`. The solved run must end up with ";AntiqueShop_Interior_TalkEricaBaoRose_RegressionSolved;" in it. The unsolved case comes first on purpose. If the solved scene fired regardless of the flag, the first assertion would catch it. Running both in sequence also checks that an unsolved ending doesn't block a later retry.